Tidy up the planet shader component: a few places spell out Unity types with their full namespace (`UnityEngine.GameObject`, `UnityEngine.Vector3`, `UnityEngine.Time`) while the rest of the file uses short names. Make it consistent and easier to read, with no change in behaviour.

The class uses `GameObject`-like Unity types in several places. The `meshPlanet` field and the per-frame rotation that adds to `transform.localEulerAngles` are written with the fully qualified `UnityEngine.` prefix. Other members, such as `Renderer planetRenderer` and the `List<GradientSetup>`, already use short names. So the file probably already imports `UnityEngine`, and the prefix is just noise. I still need to check that the using directive is there. I also need to check that nothing in the `Evmelin.Shaders` namespace defines its own `GameObject`, `Vector3` or `Time` that the short names would resolve to instead.

If those checks hold, I drop the prefix and change nothing else. The rotation math stays the same: a Z-axis increment of `Time.deltaTime / secondsPerMotion * 360f`. The existing zero-division concern around `secondsPerMotion` is noted in a comment and is out of scope for this tidy-up. No test changes are needed. The component should compile and behave exactly as before, and the serialized `meshPlanet` field keeps its name, so scene references are unaffected.